When a customer address is saved, the apartment number is sometimes lost and an empty value ends up in the database. This happens when the incoming address data uses the key spelled "ca_appart". The apartment value should be saved whichever of the two spellings the caller uses.

Right now the apartment parameter reads only l_htAddress["ca_apart"]. If a caller put the value under "ca_appart", that lookup returns null. Convert.ToString(null) gives an empty string, so l_sqlApart gets "" and the apartment is dropped without any error. The other fields, such as ca_name, ca_street, ca_house and ca_city, are read the same way, but only the apartment key seems to have this split spelling. Which callers fill the hashtable with which key still needs a look.

I'd rather not rename the key everywhere in one step, because callers may depend on either spelling. Instead I'll check "ca_appart" first and use the null-coalescing operator to fall back to "ca_apart". A Hashtable indexer returns null for a missing key, so ?? works cleanly here. If both keys exist, "ca_appart" wins. If neither exists, we still get an empty string, as we do today. A test should cover each spelling on its own, both keys together, and neither key.